In the message service, the private helper that builds two-button popups labels its first text parameter as the cancel text and its second as the OK text. Callers probably treat them the other way round. The names should match the buttons so that callers stop mislabeling the popup buttons.

CreateAndShowPopup takes title, message, cancelText and okText, and passes the last two straight to TwoButtonMessageView in that order. The view's constructor probably expects the confirm label first and the cancel label second, so the first slot is really the confirm text and the names are backwards. That is a trap: anyone filling in the arguments by name would put the labels on the wrong buttons.

I'll rename the parameters to confirmText and cancelText, in that order, and forward them to the view in the same order. The positions don't move, so positional callers behave as before. Any caller that uses named arguments would now bind differently, so I'll check the call sites in this service. I'll also confirm the TwoButtonMessageView constructor order before trusting the new names. A test should show a popup and check that the confirm label sits on the button that resolves true.